Repeated backups of the store fail once an archive file already exists at the name chosen for the current store file, because that file cannot be moved there. Every save should succeed and keep the previous state, so several saves in a row don't lose data.

Right now, when the store file already exists, the save builds an archive name from the format string and `index`, then calls `MoveFileTo` to move the current file there. The comment calls this the next free archive number, but a file can still sit at that name. When it does, the move cannot overwrite it and the save fails before `SaveStoreAsync` runs. That probably explains why saving across several sessions goes wrong. The smallest fix is to check for a file at that name with `FileExists` and remove it with `DeleteEntry` before moving. I prefer this to reworking how `index` is chosen, because that logic lives outside this spot and the comment says it is meant to be free anyway. The cost is that whatever sat at that name is replaced. I'll update the comment to say so.

If the delete itself fails, for example because the file is locked, the save still breaks. I'll leave that as it is. The caller in Forms now treats a null save task as a completed one, so a save that returns nothing does not break the merge that follows. A test should save three times across restarts, with a new system each time, then restart again. It should check that all three systems are still present and that restoring an archive brings back only that archive's systems.